The XCP result report should show eight result-list lines per page. Today the first page holds nine lines before the page headers are written again. Each later break also comes one line late, so a list of 17 notices does not split as 8, 8 and 1. The report should start a new page, with both header lines repeated, after every eighth entry. A test should cover a list long enough to span three pages so the split stays correct.

The loop in MakeReportFileXCP that writes rLstData uses the zero-based index i. It re-emits head1Msg and head2Msg only when i > 8 and i % 8 == 1. The first time that holds is i = 9, which is the tenth entry, so the first page gets entries 0 through 8, nine lines. After that, breaks fall at i = 17, 25 and so on. The conditions treat i as if it were a one-based line number. That off-by-one is the whole bug.

The smallest fix keeps the existing shape and compares the one-based position instead, using i + 1 > 8 and (i + 1) % 8 == 1. Breaks then land on the 9th, 17th and 25th entries, which gives exactly eight per page. I could rewrite the test as i > 0 && i % 8 == 0, which means the same thing. But mirroring the one-based form probably keeps it aligned with the "total page count worked out above" that the comment mentions. I should still check that calculation uses eight per page. A list of exactly eight entries must not produce an empty trailing page.

For the test, I drive MakeReportFileXCP through the form host with 17 generated getListData entries, numbered 01 to 17. I then read back the H1 and D1 lines in order. The expected sequence is a header, 01–08, a header, 09–16, a header, 17. Using 17 entries pins down the first break, a later break, and a final partial page.